When a facet thicken is recorded to a script with OffsetBoth set, the generated script drops the both-sides setting unless verbose recording is on or Thickness is positive. Replaying such a script thickens to one side only. The recorded script should keep OffsetBoth whenever it is set.

The generator decides whether to emit a thicken options object from a few conditions. These are verbose recording, FixupSelfIntersections, a thickness magnitude different from FacetThickenOptions.DefaultThickness, or a positive Thickness. A second gate, on verbose recording or a positive Thickness, decides whether the direction is written. The comment there already says OffsetBoth takes precedence over the sign of Thickness, so Thickness -1 with OffsetBoth records Both. That only works if the block is reached, though. With a zero or negative Thickness, OffsetBoth is silently lost.

I'm adding initializer.OffsetBoth to both conditions, not rewriting the direction logic. Both gates need it: the first so an options object exists at all, the second so the direction is written into it. Tests should cover Thickness -1 with OffsetBoth and non-verbose recording, expecting Both. They should also cover the default thickness with OffsetBoth, and check that plain negative thickness without OffsetBoth records as it does now.